VODynamicType is currently referenced under several namespaces across the value-object code (serialization, tse.core.data, nlib). We want a single interface in com.alvoria.anno that all VOs and singleton values implement. That way the types agree, and duplicate() returns one common type everywhere.

In this usernotification class, a using alias points VODynamicType at com.alvoria.anno.serialization.VODynamicType. Its duplicate() is declared with that fully qualified return type and simply returns this, because the values are singletons. Other value classes point at different homes for the same concept. The quest code uses com.alvoria.tse.core.data, and CheatEvent uses com.alvoria.anno.nlib. So a value typed against one interface is probably not assignable to another, and a VO passed around as "the" dynamic type won't line up.

I'm settling on com.alvoria.anno.VODynamicType as the single home. I'm not keeping the serialization one and redirecting the others, because several classes already sit in com.alvoria.anno sub-namespaces and can name it unqualified. Here I retarget both the alias and the duplicate() return type. Keeping duplicate() returning this is still correct for singletons. Elsewhere, classes like Upgradeable, WallyPosition and AvatarGender gain VODynamicType explicitly. The old serialization interface probably needs removing or checking for leftover users. A test should check that duplicate() returns the identical instance and that it is assignable to com.alvoria.anno.VODynamicType.